In the server configuration dialog, pressing OK while a background connection test is still running cancels the test, but the disconnect step that OK should trigger never starts. Typing a port value the mask lets through but that cannot be parsed as a number makes the dialog throw instead of showing the usual "Port number is out of range." message. Also, a worker that fails should not be treated as having produced a usable pipe connection.

Today the OK handler checks Worker.IsBusy. If the worker is busy it only calls CancelAsync, and nothing arranges for the disconnect run that the idle branch performs. Once the cancelled run finishes, worker_RunWorkerCompleted only updates the UI, so the OK intent is lost. I'll record the request in a bdisconnectpending field, set next to CancelAsync. At the end of the completion handler I'll clear it and call Worker.RunWorkerAsync(Server), guarded by !Worker.IsBusy. BackgroundWorker cannot be restarted while it is busy, so deferring to RunWorkerCompleted avoids the exception that calling RunWorkerAsync inside the OK handler would raise. The completion handler also takes e.Result as a NamedPipeClientStream without looking at e.Error. Reading Result when an error is set throws, so I'll check e.Error == null before the type test.

In CheckArguments, int.Parse on mtb_PortNumber.Text throws on empty or odd input. Switching to int.TryParse with a single parsed value folds those cases into the existing out-of-range message, and the 0–65535 bounds stay the same. Tests should cover these cases: OK during a busy test leads to exactly one later disconnect run; a worker error does not get used as a pipe; empty port text shows the message rather than throwing; and 65535 is accepted while 65536 is rejected.